The IPTC metadata conversion code still uses the old enum member names from the ImGear metadata API: the old IPTC tag-format constants, the RECORDn record tags, and native data type names such as INT16U, OCSTR, OCTET and FP32. The ImGear library now exposes these values under new names, so the file no longer builds against the current version. Please update this code so it compiles against the current API. Grouping IPTC records, packing the record 2 tag 0 value into 16 bits, and mapping .NET data types to native types must all work the same as before.

This code turns a flat list of IPTC leaf nodes into one tree per record and can also flatten those trees back. When grouping, it looks up the group for a record number. If there is none, it creates an ImGearMetadataTree with the IPTC tag-group format and the record number. For tag 0 of record 2, it takes the two-byte value, packs it into a single short, and marks the leaf as an unsigned 16-bit native type. The flattening path does the reverse: it keeps only trees with the IPTC group format and splits that short back into two bytes. There is also a switch that maps each per-record format to a record tag, and a helper that infers a native data type from the runtime type of a .NET value.

Every one of these paths uses enum members whose names the library has changed. IPTC_TAG_FORMAT becomes IPTC_Record. The per-record formats are now named after the dataset they describe: IPTC_AppDataset, IPTC_EnvDataset, IPTC_PhotoDataset, IPTC_PreObjDataset, IPTC_ObjDataset and IPTC_PostObjDataset. The record tags are now APPLICATION_RECORD, ENVELOPE_RECORD and so on, and the fallback is UNDEFINED instead of UNKNOWN. The native types use spelled-out names: STRING, UINT16, UINT32, INT16, INT32, RAW_DATA and FLOAT. So this is a rename, not a change in behaviour, and I want the mapping to carry over one to one.

The risky part is the record switch, because the new names no longer contain the record number. I match them by meaning. Record 2 is the application record, so IPTC_AppDataset maps to APPLICATION_RECORD. Record 0 is the envelope, record 3 is the digital newsphoto parameters, 7 is pre-object data, 8 is the object itself, and 9 is post-object data. I also need to use IPTC_AppDataset in both places where tag 0 of record 2 is detected, so grouping and flattening stay symmetric. If one side ended up on a different constant, the short would never be split back into bytes and the leaf would keep the wrong data type. The native-type helper keeps its order of checks. Both byte[] and BitmapMetadataBlob still map to the raw-data type, and the final fallback ImGearNativeDataTypes.UNKNOWN keeps its name in the new API, so that line stays as it is.

I could alias the old names or wrap the new ones behind local constants. That would hide the library's vocabulary, leave a second naming layer for others to keep in sync, and give nothing back. A direct rename keeps the code readable against the current ImGear documentation.

Other files in the project probably use the same old names, so a full search for the old format, record-tag and data-type identifiers is needed before building. I still need to check whether the old INT16U-versus-short mismatch matters. The code stores a short[] but labels it unsigned 16-bit, and the rename keeps that pairing exactly, so I don't touch it here. The comment saying the byte array must have at least two bytes still holds, because the indexing into byteValue is unchanged.

A test should round-trip IPTC metadata that contains record 2 tag 0. After grouping, each group should carry the IPTC_Record format, and the tag 0 leaf should hold a single short equal to byteValue[0]*256 + byteValue[1] with type UINT16. Flattening should restore the original two bytes. A table-driven test of the format-to-record-tag switch should check every dataset, including an unlisted format falling through to UNDEFINED. A test of the native-type helper should cover each listed .NET type.